The bridge between the Mineola device and the SIMPL side is hard to read because names don't match what things do. The hook the bridge registers with its debug-state check is called a "receive guard", but it only reports whether debugging is on. Split message tokens are called "messages" or "processedMessages", and the signal helpers copy their delegate into a pointless local before calling it. I want the naming made accurate and the clutter removed, with no change in behaviour: every message should still update the same outputs, and connection and teardown should work as they do now.

Right now the constructor wires four callbacks into `mineolaDevice`. The fourth goes through `SetReceiveGuard` with `isDebugging`, and `Dispose` removes it through `GetReceiveGuard`. On the device side, that pair stores into a field named `debugStateCallback`. So the value is a debug-state check, not a guard on receiving. Anyone reading the bridge would think incoming data is filtered by it. I'll rename the pair to `SetDebugCheck` and `GetDebugCheck` on the device class, and update both call sites here: the constructor registration and the `Delegate.Remove` in teardown. The removal builds a fresh `ValidationCheck` over `this.isDebugging`, and delegate equality is by target and method, so removal still matches the registered instance after the rename.

The device class has the same kind of mismatch. The field holding the message handler is `debugCallback`, and the method that delivers received text is named `Debug`. I'll rename those to `messageCallback` and `OnMessage` so they agree with `SetMessageHandler` and `GetMessageHandler`. A few locals there also get tidied: the endpoint variable named `socket`, and the extra `dataBytes` copy of `IncomingDataBuffer`. None of this changes what is sent to the handlers.

In the parsing code, `ProcessMasterMessage`-style handling, `ProcessInputOutputMessage` and `ProcessPowerMessage` each split the incoming line on spaces, and `DisplayInputOutputMessage` receives the split array. They store the result under names like `processedMessages`, `messages` or `processedMessage`, which makes `messages[3]` read like "the fourth message" rather than the fourth token. I'll call the array `words` everywhere, including the parameter of `DisplayInputOutputMessage`. The indexes stay exactly as they are: 1 for the channel tag, 2 for the keyword, 3 for the value, 4 for phantom, 5 for the EQ stereo flag. The `Length < 2` check in the power handler is also kept.

The three `SetSigOut` overloads copy `sig` into `arraySig` before null-checking it. That is a habit borrowed from event fields. A delegate parameter is already a local snapshot, so the copy protects against nothing. I'll check and invoke `sig` directly.

The string overload casts to `SimplSharpString`, which is the only thing pulling in `Crestron.SimplSharp` in this file. Dropping the cast and the using directive means `sig(value)` is called with a plain string. Before relying on that, I need to confirm how `StringDisplayDelegate` is declared. Either its parameter is a string, or the implicit conversion to `SimplSharpString` still resolves without the using. Otherwise this won't compile. I also need to confirm nothing else in the file still references a type from that namespace.

Behaviour should be identical, so tests should pin the existing parsing. A volume line should drive `MasterVolume` with the parsed number. A mute line should set `MasterMuted` true only for "on". IN/OUT lines with "1/2" should set the stereo EQ flags from the sixth token. Numbered ports should route gain, including negative gain wrapping from `ushort.MaxValue`, plus delay, level, phantom and PEQ preset. Unknown keywords should log and emit nothing. A power line should still set `PowerStatus`, and a short power line should be rejected. Finally, a test should check that after dispose the debug check and message handler are no longer attached to the device.